When a map with an online basemap is saved and opened again, the projection and extents come back in Web Mercator, but the basemap itself does not come back properly. The saved map should reopen with its "Online Basemap" layer showing and the basemap choice restored. It should not leave an empty, unnamed group in the layer tree.

Right now clsWebMap draws the basemap as a MapTiledImageLayer called "Online Basemap". It inserts it at index 0 and sets Picture and PictureExtent on it. That layer type probably does not survive the project save and load: what reopens is either missing or turns into a layer group with an empty LegendText. I want to switch to a MapImageLayer. ShowBasemap then gives it a fresh InRamImageData built from the bitmap and extent each time. The disposal of the old picture has to go through Layer.DataSet.Image, and the MapImageLayer(Nothing) construction must still handle the first show. The WebMapTests read the bitmap through layer.DataSet.Image after the switch. How reopening finds the saved basemap and sets the combo still needs a look.

The existing round-trip test, Basemap_ReprojectsTheLayers_AndASavedMapOpensWithThem, should pin this down. On reopen it waits with PumpUntil until GetLayer("Online Basemap") is found, because fetching may be asynchronous. It then checks that cboLayerBasemap reads "Local Tiles" and that no layer in GetAllLayers has an empty LegendText.